The KML importer no longer compiles against the current data model and icon set. It still refers to names that have been renamed or dropped: the reserved-traits import, several `AppIcon` members, and some `GeoSpatialValueTypes` members. Until it builds, KML files cannot be imported at all, and the importers cannot be covered by end-to-end import tests. KML import should work again against today's model. Points and unknown geometries should show the standard placemark icon, lines and polygons their matching icons, and GPS tracks the vehicle icon. Generated placemark names should stay as they are.

Today `KmlImportableSourceProvider` imports `DorneBex.DataSync.Model.ReservedTraits` as a namespace. It uses `AppIcon.Vehicle_MapMarker` for tracks and `AppIcon.MapMarker_Plain` for default and point styles. Its default-style switch also covers `GeoSpatialValueTypes.None` and `GeoSpatialValueTypes.Track`. None of these match the model any more. Judging by the sibling sources I'm updating alongside it, points now use `AppIcon.Placemark`, lines `AppIcon.Line` and polygons `AppIcon.Polygon`. The geometry-type enum seems to have narrowed to Point, Line, Polygon and MultiGeometry, plus what I take to be a `Default` member in place of `None`.

`ReservedTraits` is now a type rather than a namespace, so the right import is `using static`. The alternative is to prefix every reserved-trait reference in the file, which touches far more lines for no gain. The static import has a side effect, though. It probably brings a member or nested type called `Data` into scope, which makes the unqualified `new Data { ... }` in the placemark loop ambiguous. I'll spell that one out as `SharpKml.Dom.Data` rather than renaming anything on the model side. The generated-name value itself, `"{recordSet.Name} {recordSet.Placemarks.Count + 1}"`, stays exactly as it is.

For icons, I'll map one-to-one: the track override, `CopyRecordStyle` and the `recordStyle.Icon` comparison all move to `AppIcon.Vehicle`. Those three sites need to use the same value. If they drift apart, the check that decides whether to copy the record style would misfire, and every track placemark would get its own style. In the default-style switch, `Default` and `Point` both map to `Placemark`. The `Track` arm goes away because the enum member no longer exists. Track geometry still gets its vehicle icon through the explicit `placemark.Geometry is Track` override earlier on, so dropping the arm shouldn't change how tracks look. MultiGeometry and anything unmatched still fall back to `AppIcon.None`.

The same renames have to land in `GeoJsonImportableSource` and `KmlPlacemarksImportableSource`, and so do the `DataType` renames to `String` and `Bool`. Other importers and callers probably need the same sweep, and I'll look for any remaining stale references. There are still two vocabularies in play: the GeoJSON source's fallback is `AppIcon.Map`, while this file's switch falls back to `None`. I'm leaving that as it is.

The new end-to-end import tests should cover KML too. A file with a point, a line, a polygon and a gx:Track should import without errors. The placemarks should get sequential generated names. The track record should carry the vehicle icon, and the point record the placemark icon. Equal inline styles should still share one cached style.